The bearing-housing structure names in the code (Leg1, Leg2, Cover) no longer match the S01/S02/S03 structure codes that the resource keys and design rules use. That makes the parameter-visibility logic hard to check against the spec. The names should follow those codes, and each structure should still show the same parameters.

Right now the visible-parameter sequence yields "fr.mode" and "seat.lip.on" for every structure except Leg2. It yields "fl.pat" for Leg1 and "mnt.pat" for everything else. The comment explains the rule using the Leg2 name. Elsewhere the retaining-fix notice picks "RuleS02" or "RuleS01" based on Cover. So the same structure is called one thing in code and another in resources. The enum members are being renamed, and this file has to follow or it won't build. The renamed members become S03 in place of Leg2 and S02 in place of Leg1, and the comment changes to match.

I'm only swapping identifiers, with no new logic and no extra conditions. That means I need to be sure each old member maps to the right new one. Otherwise a structure would quietly gain or lose the frame mode, the seat lip, or the flange pattern. The other file maps Cover to Flange and ties it to "RuleS02". That pairing still needs a look against Leg1→S02 here, so I can be sure the flange pattern and the S02 rule refer to the same structure.

I should also check whether the structure is ever persisted or bound by enum name, because a rename would break that. A test should pin down the yielded keys for each structure: which structure omits "fr.mode" and "seat.lip.on", and which one gets "fl.pat" rather than "mnt.pat".